The electrical wire database code refers to file streams, file checks and the executing assembly through names beginning with `System.`, written inside the `Calrerel.MepSystems.Electrical` namespace. With other work landing in the project, those references can stop resolving to the .NET framework types and the build can break. Creating a new wire database file from the embedded xlsx template, and opening an existing database from a path or a resource, should keep compiling and behave exactly as they do now.

Inside `namespace Calrerel.MepSystems.Electrical`, a name like `System.IO.FileStream` is not looked up from the global namespace first. C# searches the enclosing namespaces first: `Calrerel.MepSystems.Electrical`, then `Calrerel.MepSystems`, then `Calrerel`. If something called `System` turns up along that path, the lookup binds to it and `System.IO` no longer exists there. `CreateNewWireDatabaseFile`, the `stream` local in the constructor, `GetExcelFileStreamFromFilePath` and `GetExcelFileStream` all depend on that lookup. The reorganisation elsewhere probably adds such a name, so I want these references to be independent of whatever sits in the `Calrerel` hierarchy.

I will anchor each one with `global::` (`global::System.IO.Stream`, `global::System.IO.FileStream`, `global::System.IO.FileMode`, `global::System.IO.File`, `global::System.Reflection.Assembly`). I could add file-level using aliases, or rename whatever collides. But global qualification is the narrowest fix and does not depend on naming decisions made elsewhere. The unqualified `Exception` in the catch blocks and the `string` keyword come through using directives or are keywords, so they are unaffected. The rest of the file still needs a look for other dotted `System.` references, and so may nearby files in the same namespace.

Behaviour should not change. The template copy still throws if the resource is missing, after the output file has already been created or truncated. Opening with `FileMode.Open` still swallows a sharing failure and returns null. A test should confirm the project builds, and that creating a database from the template produces a readable xlsx. It should also show that a path which does not exist still yields no stream rather than an exception.